The column-beam connections need to make plate-to-plate bolts under a name, on a given member, through a given end plate. The layout's width and height, and the side of the member's section it references, must be recorded. Those bolts also need a short "count x diameter" label for the section-loss listing. Today neither is possible, so these connections cannot build or list such bolts.

Today BoltPlatePlate has a Name property and the column-side bookkeeping. It has no way to be built under a name on a frame and no record of the layout it was made over. The other connection parts are gaining the same named pattern: Part stores a name, a frame and a ReferanceSide, and BoltFrameEndPlate and PartPlateFrameEndRectangle get name-taking constructors. So I add a constructor taking the name, the Frame, the end plate, the width, the height and the side. It chains to the existing plate-only constructor, so whatever that one sets up still happens. It then records these values in the new LayoutWidth, LayoutHeight and ReferenceSide properties. I assume Frame is an existing settable property here; that still needs a check.

For the section-loss list I add GetBoltedLostsectionString. It returns the bolt count and the diameter, as "n x Md" with the diameter formatted with no decimals. When AllBolts is null it reports 0 instead of throwing. A test should pin down that null case, rounding of a fractional diameter, and that the constructor keeps the plate-only setup.